With a gamepad, pressing X zooms the camera. If a referee ban starts while that zoom is still running, the camera should return to normal play at the zoom that was asked for. The first ban in a level seems to manage this, but a second ban does not reliably do so. Every ban should end the same way, however many have already happened.

StartRefereeCamera sets up a ban by stopping game time (stopedGameTime), setting animationInProgress and calling ResetValues. It never resets camOnOriginalCamPosition. After the first ban has brought the camera back, that flag is probably still true. On the next ban, the return path then probably treats the camera as already back at its original position, so the handover to NormalCamera and the interrupted zoom are not restored properly. The fix is to clear camOnOriginalCamPosition in StartRefereeCamera, next to animationInProgress, so that each ban starts from the same state. I could reset it inside ResetValues or at the end of the animation instead. But ResetValues may be called from other places where clearing the flag is wrong, and clearing it at start-up covers every way a ban can begin. Whether other per-ban fields carry over between bans in the same way still needs a look.

The test needs a gamepad and a Referee, and starts the ban the way Referee.BanPlayer does. It then runs two ban cycles in a row. Each cycle presses X, switches to the REFEREE camera type, starts the referee camera and steps 6 seconds. It then checks that NormalCamera is enabled and that fieldOfView is 85 after the first ban and 65 after the second. The gamepad is switched off in a finally block so that other tests are not affected.